The check that the end address of a range is not below the start address is hard to read. Every octet comparison wraps both sides in Convert.ToInt32, which makes eight long, nearly identical lines look as if some conversion matters when none does. Along with similar tidy-ups in the neighbouring address and text-box controls, this comparison should read plainly: compare the address bytes directly. Behaviour must stay exactly the same. The range is accepted or rejected in the same cases as today, so users see no difference and the code is easier to maintain.

Right now the range validation compares EndAddressField and StartAddressField octet by octet. It walks indexes 0 through 3 of GetAddressBytes() and returns true as soon as an end byte is greater and false as soon as it is smaller. Each side goes through Convert.ToInt32 before the comparison. That conversion adds nothing. GetAddressBytes returns a byte array, and C# already promotes byte operands to int for relational operators. So comparing the raw bytes with > and < gives the same results as the converted values. Byte is unsigned, so values from 128 to 255 compare correctly and there is no sign trap.

I thought about rewriting the whole chain. One option is a loop over the four indexes. Another is fetching each byte array once instead of calling GetAddressBytes for every comparison, or packing both addresses into a uint. Any of these would be tidier. But they change the code's structure and raise questions: are both fields always IPv4 (four bytes)? What happens when the octets are all equal, which falls through to whatever follows this chain? I want this to be a pure readability pass that matches the other small cleanups: a renamed out variable, a dropped unused local, a char literal in place of char.Parse, and Keys.A in place of a string comparison on KeyCode. So I keep the if/else-if ladder and its order and only remove the conversions. Every return value and the control flow stay the same.

Edge cases stay the same because of this. Equal addresses still fall past all eight branches to the code after the ladder, and that code is unchanged. Any IPv6 address or parse failure in the fields behaves as before, because I am not touching how the addresses are obtained. Whatever guards come before this chain, such as validity checks on the fields, probably still apply; I should confirm they run first, but I am not changing them. Nothing else in this file has to move with it.

A test should pin down the ordering semantics. An end greater than the start in only the first octet returns true. An end smaller in an earlier octet but larger in a later one returns false. Addresses that differ only in the last octet go either way as expected. Octets at 255 versus 0 confirm the unsigned comparison. Equal addresses hit the existing fall-through result.